On desktop, holding Alt and dragging to zoom works backwards from mobile pinch. Moving the two points apart zooms out instead of in. Desktop and mobile should zoom the same way, so spreading the points zooms in and bringing them together zooms out.

In the desktop branch of MapControl, the step added to `camera.orthographicSize` is `fingerCurDis - lastFingerDis`, scaled by `mc.Scale_Mul` and clamped between `Scale_MinSize` and `Scale_MaxSize`. A growing distance therefore grows the size, which zooms out, and the comment there even calls this the opposite sign from mobile. The fix is to negate the delta to `lastFingerDis - fingerCurDis` and reword the comment. I am keeping the clamp and the scale factor as they are, rather than touching `Scale_Mul`, so only the direction changes.

The Alt-drag test has to flip to match. Spreading the points should now take the size down to 3. Dragging farther apart should leave it at 3, probably because it is held at the minimum clamp. Dragging back should take it up to 12, probably the maximum. Because the run now ends at size 12, the edge-stop check that follows must expect `-20 + 12 * cam.aspect`.